In the IFactoryThrowingInvoker constructor, the temporary that holds the object's class reference is named `lcls`, which is cryptic. Give it a descriptive name so readers can easily follow the local-versus-global JNI reference handling, with no change in behaviour.

The constructor asks JNIEnv.GetObjectClass for the class of Handle and stores the result in a local named `lcls`. It promotes that to a global ref in class_ref and immediately releases the local one with DeleteLocalRef. The existing comment already explains that the local class ref only lives for the current JNI frame. The name `lcls` is the only thing that hides what the value is. Calling it `local_ref` makes the name match the comment and makes the pairing with DeleteLocalRef obvious.

This is a pure rename inside one constructor. Every use of the variable has to change together: the assignment, the NewGlobalRef argument and the DeleteLocalRef argument. Nothing else in the class refers to it, so nothing outside needs updating. The order of calls stays the same: the global ref is created before the local one is deleted. No new test is needed. At most, any existing test that builds the invoker should still pass and should confirm that class_ref is non-null.